With no promotion data available, the More Apps promo page should still open (empty), close again with its cross, and log no errors. Today the page's border bar carries no collider, so it cannot be hit or measured at all, and it should.

The promo page builder gives the content a thin box of 1 by 8. It then creates a "BorderBar" object at z -0.5 whose only child is the subscribe button, centred at x 1.5 with a width of 3. The bar has no collider of its own. The page's runtime script probably relies on the bar having a collider, either to read its extent or to take touches. When the page opens empty, that missing piece is the likely cause of errors or a page that does not move away cleanly. I would rather give the bar what the script expects than add null guards to the runtime code.

I'll give the bar a box of 3 by 8 by 0.1 with its centre at x 1.5. It then spans from the bar's origin across the same width as the subscribe button, and matches the content's height of 8. Nothing else in the page setup needs to change. A test should open MoreAppsTile with no server and check the PromoCamera position: (3000, 0, 0) while the page is open, and (3000, 20, 0) after tapping PromoClose. It should also check that nothing containing " error " was logged.